In AddSlider, one local variable named fill first holds the background rect and is then reassigned to the real fill. Anyone reading the method can easily think the background is wired into the slider. The method should read clearly: the background is only drawn, and the variable holds only the fill that goes to slider.fillRect. Slider behaviour must not change.

Right now AddSlider builds a "Background" rect with an image, casts the result to RectTransform and stores it in fill. A comment has to explain that the value is never given to the slider and that the variable gets reused. After the Slider component is added, fill is overwritten with the "Fill" rect, and that is what goes to slider.fillRect. The first assignment is dead: nothing reads it, so the cast exists only to fit the variable's type.

I want the background call to stand as a plain statement with no assignment and no cast, and fill declared only where the real fill rect is built. I could give the background its own named variable instead, but nothing uses it, so that would only add an unused local. The build order stays the same: background, then the Slider component, then the fill. Sibling order and draw order therefore do not change. A test should check that slider.fillRect is the "Fill" child and that "Background" still exists with the background colour.